The asynchronous SAML request processing behaves wrongly in two ways. First, when an assertion-ID request names several assertions, the async result is completed once per storage lookup, each time with a response holding at most one assertion. Callers then get a partial answer, and the same result may be completed more than once. Second, for any request that is not an assertion-ID request, the begin method returns null, so callers using the async pattern have nothing to wait on. The wanted behaviour is one response containing every assertion that was found, completed exactly once, and a usable completed result for every kind of request.

Today the begin method creates a TypedAsyncResult<Saml2Response> when an assertion-ID request arrives. It starts one artifactStorage.BeginGet per Saml2Id, passing that result as the async state. Each OnArtifactStorageGetComplete builds a fresh Saml2Response with Success status, adds the token it found if there is one, and calls result.Complete. With N references this completes the result N times, and each completion carries only one assertion. Whichever completion wins decides what the caller sees. When the request is of any other kind, the method returns null, which breaks callers that expect an IAsyncResult back.

I want the state of the whole batch in one object. I'll add a small private class that holds the TypedAsyncResult, one shared Saml2Response, and a pending counter. The counter starts at 1, which acts as a guard held by the begin method. Before each BeginGet I increment it, and after the loop the begin method releases the guard. Each callback adds its token under a lock on the shared response and then releases. Release decrements the counter with Interlocked and completes the result when it hits zero. Starting at 1 matters because a BeginGet can finish synchronously, or quickly on another thread, before the loop ends. Without the guard the count could reach zero early and complete the result before every lookup has been queued. It also handles an empty reference list: the final release completes the result straight away with an empty Success response.

I use a lock around Assertions.Add because the callbacks may run at the same time, and I don't know whether that collection tolerates concurrent writes. The completion still passes false for completedSynchronously. That is probably acceptable even when everything finished inline.

For the non-assertion-ID path, I'll create a result, complete it synchronously with ProcessSamlRequest(request), and return it. I still need to check that ProcessSamlRequest handles those request types and that the matching end method accepts this result.

Tests should cover three cases. A request with several IDs, where the storage completes inline and out of order, must yield one completion whose response holds all the found assertions. A request with zero IDs must still complete. A non-assertion-ID request must return a non-null, already completed result.